The force-based circle packing scales each pull with the weakest and strongest force reversed, so strong forces are damped and weak ones amplified. It also starts running with exactly as many circles as requested neighbours, when a circle cannot be its own neighbour. Both should behave correctly.

Right now the force list is sorted with Force.CompareStrenght, and the code takes the first entry as minForce and the last as maxForce. The comparer probably orders the strongest force first, so these two end up swapped and every scaled pull is inverted. The radius bounds in the sibling class have the same mistake. I'd rather keep the comparer and just read maxForce from the first entry and minForce from the last. Changing the comparer's direction could affect other callers that rely on its current order. The comment needs to describe the descending order. With a single force, min and max are equal, so any division by their difference is worth a look.

Run currently proceeds when circles.Count >= _numNeighbours. Each circle needs _numNeighbours neighbours other than itself, so it needs more circles than that, which means the check should be strict. Tests should pin down three things: that maxForce is not smaller than minForce after sorting, that the strongest force gets the largest pull, and that Run does nothing when the circle count equals _numNeighbours.